The buff wrapper classes in the Il2CppAdvBuffData namespace have names that are hard to read and say nothing about which buff they are. The class for the native buff Shooting_烈阳2, for example, is currently called BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt5. Mods have to hunt for the right wrapper and can easily confuse it with a sibling that differs only in its trailing digit. Each wrapper should be reachable under the same name as its native class, such as Shooting_烈阳2, Shooting_烈阳3, Shooting_木桩Max and Random_终极时刻. Its behaviour and the native class it binds to must stay exactly the same.

Today the wrapper is declared as BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt5 and derives from BaseBuff<AdvBuff>. Its static constructor asks IL2CPP.GetIl2CppClass for "Shooting_烈阳2" in namespace "AdvBuffData" of "Assembly-CSharp.dll". It stores the result in Il2CppClassPointerStore keyed by the wrapper type and runs il2cpp_runtime_class_init. It then resolves three method pointers from that class by tokens 100679329, 100679330 and 100679331. The parameterless constructor allocates a native object through the same store entry and invokes the native ctor. The IntPtr constructor only wraps an existing object.

The problem is only the C# name. The attribute on the class carries "AdvBuffData.Shooting_烈阳2" and the lookup strings carry "AdvBuffData" and "Shooting_烈阳2", so the readable name is known. It just isn't the type name. The sibling wrappers end in St4, St5 and St6 for Shooting_木桩Max, Shooting_烈阳2 and Shooting_烈阳3. Those suffixes are unclear to a reader. They are probably not stable either if the set of similar classes ever changes.

I'll rename the class itself to Shooting_烈阳2. I considered adding a thin subclass or alias under the readable name, but it doesn't fit this code. Il2CppClassPointerStore is generic over the managed type, so a subclass would get its own empty store entry. Its own static constructor would never assign it, and allocating through it would use a zero class pointer. A using alias is file-local and doesn't help callers. A straight rename keeps one type, one store entry and one static constructor.

The rename has to be complete inside the file. The class declaration, the static constructor name, both instance constructors and every Il2CppClassPointerStore<...> type argument must all say Shooting_烈阳2. The trap is a leftover reference to the old type. The store for the new type would then stay unset, or class_init and the token lookups would run against a different entry. The strings passed to GetIl2CppClass, the attribute, the three tokens and the CachedScanResults values stay exactly as they are, because they describe the native side. Chinese characters and a trailing digit are valid in a C# identifier. Shooting_烈阳2 and Shooting_烈阳3 remain distinct, so nothing collides in the namespace.

The same treatment applies to the sibling wrappers. Shooting_烈阳3, Shooting_木桩Max and Random_终极时刻 each keep their own tokens and lookup strings while taking their native name. Any code elsewhere that still names BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt5 or the other old names will stop compiling. I still need to search the project for such references and update them. Reflection or string-based lookups by the old type name won't fail at compile time, so they need a look too.

A test should pin down four things. Constructing Shooting_烈阳2 with the parameterless constructor yields a non-zero NativeClassPtr in Il2CppClassPointerStore<Shooting_烈阳2>. BuffType and Description return the same values the old wrapper returned. Wrapping an existing pointer through the IntPtr constructor still works without running the native ctor. A check that the assembly no longer exposes the old type name, and that each renamed wrapper's type name matches the native name in its lookup string, would catch a half-done rename in any sibling.